The multi-user login check that pages run on appearing uses a confusing return value. True means "go on", the opposite of the login-view helper, where true means "shown". Overrides are easy to get backwards. Make true mean "the login was handled here, stop", without changing behaviour.

Today BehandleMultiUserLogin returns true when no login is needed or when this page offers no login view. It returns false, via the negation of ShowMultiUserLogin, when the login view replaces the content. OnAppearing therefore returns early on a false result. That double negation reads badly next to ShowMultiUserLogin, whose true means "shown". Any page that overrides the virtual method has to remember the inverted meaning. I want true to mean "handled here, leave OnAppearing". So the base method returns false when CMultiUserOptions.NeedEnterNewPassword() is false and otherwise passes ShowMultiUserLogin's result straight through. OnAppearing then drops its negation, and the summary comment says the new meaning.

Behaviour must stay identical in all three cases. When no login is needed, OnAppearing goes on. When a login is needed and the page shows its view, it returns early. When a login is needed but the page offers no view, it goes on. Overrides of BehandleMultiUserLogin in derived pages, and any other callers, still need a look and probably need their results flipped too. A test should pin down those three cases.